Record notes typed on the Notes screen (opened with F2 while editing a record) are shared across all companies. A note saved for company 1's record shows up on company 2's record with the same ID. Each company should keep its own notes, so a note appears only under the company it was written for.

psubmodCustomerInitialize makes company imCompanyNumber current. It copies the company's row into row 0 and sets smAPPU, smAPPSubU and sqFileMaster from it. Nothing there touches smmodIDNotesFileName, so the notes file name stays whatever it was before switching. Notes are keyed only by record ID. Two companies whose records share an ID therefore read and write the same note.

The fix is to derive smmodIDNotesFileName from imCompanyNumber in the same routine. That way switching company on the System Menu also switches the notes file, just as it switches the master file. I use a name per company number instead of adding the company to each note key, which keeps the existing note format. I also update the routine's summary comment. I still need to check where smmodIDNotesFileName is first set and where it is read, so that nothing caches the old name. The test selects company 1, then 2, then 1 again. It should show that company 2 sees an empty note on the same ID and that company 1 gets its note back.